The settings form misbehaves in three places. When several enabled sources are processed in a run, each source opens a new Accpac session, and the previous one is never logged off. Closing or saving the form with the Delay, Maximum Delay or SMTP Port box left empty throws a conversion error instead of keeping the stored value. And the blank job name error reads "the '' cannot be blank", naming nothing, when it should name the Job Name field.

In the per-source loop, _accpac is overwritten with a new AccpacLink for every enabled source, and nothing logs off the one it replaces. The earlier sessions are just dropped. The fix is to call Logoff on the current _accpac, if there is one, right before the new link is created. I could dispose of it at the end of each iteration instead. But logging off just before the replacement is the smallest change, and it leaves the last session alone for whatever runs after the loop. I still need to check that Logoff is fine to call on a link that never opened.

The settings-saving code runs Convert.ToInt32 on txtDelay, txtMaxDelay and txtSmtpPort. An empty box throws there, and the FormClosing path calls this code. I'll switch to int.TryParse with one shared local, and assign the setting only when the parse succeeds. An empty or non-numeric box then leaves Delay, MaximumDelay or Email.ServerPort as it was. Because nothing changes, the form also shouldn't report unsaved changes. The test should blank txtDelay and txtSmtpPort, then check that closing shows no message box at all.

The scheduled-task check runs only when txtTaskName.Text is empty, yet it builds the message from that same empty text. It should use lblTaskName.Text. The test should expect "'Job Name' cannot be blank", which assumes the label reads Job Name, so I need to confirm that caption.